The wall-finish deduction calculators in the ZhuangShiCalculators namespace should build cleanly. Some of their imports point at namespaces that probably no longer resolve or are no longer used. They should compile against only what they need while still reading the shared setting and measure constants.

Each of these calculator files imports BriraLin.RAC.Core.DB.Constant, BriraLin.RAC.Core.Exceptions and BriraLin.RAC.DeductionCalculators.ZhuangShiCalculators.Infrastructure, alongside the property-adapter, component, property and geometry namespaces. In C#, a using directive for a namespace that cannot be found is a compile error even if nothing from it is referenced. My reading is that the Exceptions and Infrastructure imports are the ones that break or are dead, while the calculators still need Core.DB.Constant for names like PropertyType, C_Puteny.CompUpCalc and MiscMeasureTypes. Those now come from a new constants file in that namespace.

I could add empty Exceptions and Infrastructure namespaces just to satisfy the imports, but that only hides dead references. Instead I drop those two and keep the Constant import, moving it to the end of the block. The order has no effect on the build. I still need to check that no calculator body throws or uses a type from either dropped namespace. The sibling calculators get the same edit. A test should confirm that the project compiles and that each calculator is still discovered through System.ComponentModel.Composition.